The shop has two purchase bugs. If a recipe book has no entry in the balance data, clicking its slot buys a different book, likely the first one, instead of the book shown. And if the allowed upgrade maximum is set past the last price, pressing the upgrade button at the top level still changes money or the level. Each slot should buy its own book, and a maxed upgrade should do nothing.

In ShopManager's setup loop, each receipt slot gets its id only inside the branch where BalanceLoader.data.TryGetValue finds the book's work_name. When the entry is missing, the slot keeps its default id, probably 0, so clicking it buys receipt 0. The id belongs to the slot's position, not to the balance data, so I set it right after taking the ReceiptSlot component, before the lookup. In UpgradeLevelUp, when nextLevel equals upgradePrices.Length, the code sets nextLevel back to curLvl and carries on into the purchase logic, which likely charges for a level the player already owns. I return early there instead. I could also clamp maximumUpgradeLvl or hide the button, but the button's visibility follows the maximum. The real guard belongs in the purchase path.

The tests should cover both cases. For the book, I remove book_grill from the balance data, reload Menu, click slot 1, and check that receipt1 is set while receipt0 stays 0. For the upgrade, I set maximumUpgradeLvl to 11 through reflection and refresh the gallery. The button should show, and a click should leave money at 100000 - 2700 and Upgrade0 at 10.